The block-actions test in ContentTests blocks the xUnit thread: it starts a background Game.Tick("J") and then calls Wait() on the returned task. It should wait for that tick asynchronously in the normal xUnit way, with the same assertions and behaviour as before.

Right now BlockActionsRunWhenMinedPlacedEnteredAndLeft is a synchronous void test. It starts Game.Tick("J") on the thread pool with a fully qualified System.Threading.Tasks.Task.Run. While that tick is in flight it checks that Game.Message()[1] is empty. Then it blocks on place.Wait() before asserting that block (10, 10) has become "air". Calling Wait() inside a test ties up a runner thread, which xUnit's analyzers warn against. It can also starve or deadlock if the tick needs more pool threads. A failure inside the tick would also come back wrapped in an AggregateException rather than as the original exception.

I'll make the test return Task and mark it async, then use await place in place of Wait(). Adding a using for System.Threading.Tasks lets Task.Run drop its long qualifier. The order of assertions stays the same. The message check still runs while the tick is pending, and the "air" check runs only after it completes, so the test still proves that placing a block waits on the message step.